The large-image viewer breaks in two ways. Zooming far enough out can produce a zero-pixel size, and the thumbnail call fails on it. Also, an image loaded from a stream is still tied to that stream after the stream is closed, so later drawing or zooming can fail. Both should keep working.

The zoom path calls `image.GetThumbnailImage` with `Convert.ToInt32(new_width)` and `Convert.ToInt32(new_height)`. When the scaled size rounds to zero, GDI+ rejects that size. I clamp each dimension to at least 1 with `Math.Max`. That keeps very small zoom levels valid without changing the scale logic, which always works from `lbmp`. A test should zoom out repeatedly on a small image and check that no exception is thrown and that the result is at least 1×1.

In the load path, `Image.FromStream` returns an image that still depends on its stream. The code currently closes the stream right away and then assigns that image to `pbLargeImage` and builds `lbmp` from it. I assign a `new Bitmap(image)` copy to the picture box, so it no longer relies on the stream. I also build `lbmp` first and close the stream only after that.

The original `image` is still never disposed. That probably needs a look later.